Every loop compiler in the Compiler class ends the same way: it records the current length of the emitted instruction list in a local named outIdx, then passes that local straight to ReplaceBreakContinue. This affects the for variants, ForEach, the unconditional loop, While and DoWhile. The local is used nowhere else, so it only adds noise to eight near-identical tails. I want those tails simplified so the exit position is passed inline. The emitted code, meaning the break and continue targets, must stay exactly the same.

Each loop builder in Compiler works on a List<long> named ret. The conditional ones first patch the jump offset at unlessIdx + 1 so the condition's exit lands at the end of the list. The unconditional variant instead appends a backward jump of -ret.Count-1. Then each one does the same two steps. It declares int outIdx = ret.Count and calls ReplaceBreakContinue(ret, outIdx, stepLoc), or judgeIdx for the while-style loops. outIdx is read exactly once, right after it is assigned. It adds no meaning beyond what the comment 确定离体地点 (determine the exit location) already says.

The value must be identical before and after. That depends on ret not being modified between the assignment and the call. In every site the declaration sits on the line directly before the call. So evaluating ret.Count as the call argument yields the same number. In the unconditional variant the Add happens before that point, and ForEach has a trailing blank line before return. Neither changes what ret.Count is at the call.

I could also have pulled the offset patch and the call into one shared helper. But the conditional loops patch unlessIdx and the others do not. Their third argument differs too, stepLoc versus judgeIdx. Inlining the argument is the smallest edit that removes the redundancy without changing any control-flow code. I am leaving the comments in place. The offset patch and the choice of continue target also stay as they are.

The one thing to check inside ReplaceBreakContinue is how it treats its second argument. It is a plain value parameter, an int or a long given the List<long>. Since the argument is evaluated once at the call, any growth of the list inside the method cannot affect it, same as the local. No other file needs to change. A test should compile at least one loop of each kind with both break and continue in the body. It should check that breaks jump to the position immediately after the loop's last instruction and that continues jump to stepLoc or judgeIdx. Comparing the emitted List<long> before and after the edit is the most direct check that nothing moved.